Two spool drawing problems need fixing. First, plan views get a broken view range. The top clip plane is placed at the bottom of the box, on the bottom level, while the cut plane sits on the top level. The top clip should sit with the cut plane instead. Second, an element placed on the sheet grid gets the wrong size when its top-right cell is in column 0 or row 0. A single cell at the origin comes out with zero width or height instead of one cell. Placement on the sheet depends on both, so both need to be right.

When the plan view range is built, the cut plane goes on `topLevel` at `cutOffsetFromTopLevel`. The bottom clip and view depth planes go on `bottomLevel` at `bottomOffsetFromBottomLevel`. The top clip plane is also put on `bottomLevel` at that same bottom offset, so the top of the range ends up below the cut plane. That inverts the range, and `SetViewRange` probably rejects it or clips the spool out. I will move the top clip plane to `topLevel` at `cutOffsetFromTopLevel` so it sits on the cut plane. I could pick a separate offset above the cut, but there is no value for one in this method. Putting top clip and cut at the same height keeps the range valid, and the bottom and view depth planes keep their values. I will also fix the comment above it so it matches.

For the sheet grid, a cell span is counted inclusively, so width is (top column + 1 − bottom column) × `ColumnWidth`. When `TopRightCell.ColumnIndex == 0`, the code drops the +1. A one-cell span at column 0 then gets zero width, and a bottom index above zero gives a negative width. Rows have the same bug with `RowHeight`. I will add the +1 in both zero-index branches. After that, the special case gives the same result as the general formula. I could merge the two branches, but the same if/else is copied in the two `ViewFrames_Revit.Sheets` files. I will make the same minimal edit in all three places so they stay easy to compare, and merge them later if wanted. It is still worth checking whether the else branch here already uses the +1 form.

Tests should cover a few cases. A span with bottom and top both at column 0 should give exactly one `ColumnWidth`, and the same for rows. A span like columns 1..3 should be unchanged. The built view range should report `topLevel` and the cut offset for both the cut and top clip planes, and `bottomLevel` for the bottom clip and view depth planes.